The test host reports every showing dialog, including those owned by an activity that is covered by another screen, and Android does not work that way. A live-replay test has to press back repeatedly to clear dialogs that would not be visible on a device. The host should list only the dialogs of the top activity. The test should then match real device behaviour, where the camera dialog stays in place underneath.

At present the host's Dialogs property returns every dialog with IsShowing set, whatever its owner. In the live-replay test, the missing-camera dialog belongs to LiveReplayActivity and stays showing when a settings screen opens over it. So after the test backs out of LiveReplaySettingsActivity, it loops on "back" while Dialogs is non-empty. It then uses "tap btnTagList", which probably goes through the dialog-aware input path. On a device, a covered activity's dialogs live in its window and are not on screen, so the host is wrong. The test has only learned to work around it. I want Dialogs filtered to dialogs whose Context is the Top activity. A dialog whose Context is not an Activity still counts, because it has no owner to hide behind.

That breaks the test's loop, so the test changes too. After one back it waits for LiveReplayActivity to be Top. The camera dialog is still up, because there is still no camera, so tapping by name is not right. I click btnTagList directly with host.Run and PerformClick on the content view. The test should still check that the label "Attack" is saved. It should also check that "tap negative" on the still-present camera dialog closes the screen.